The XML generators write their file and copy it to the online folder using paths glued together straight from the configured storage and online drive settings. On a machine where those configured locations do not match how the folders are reached locally, the writer or the copy fails or lands in the wrong place. The export should resolve those paths to the right local location, consistently in every XML module.

Right now Mdl_Xml_PRF_CIC opens its StreamWriter on Datos_DLL.Unidad_Almacen & sDirEnvio & sFichero_XML. It then runs FileCopy from that path to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine & sFichero_XML, using the raw concatenation each time. The other generators (PB3, Ranking, URL, DCG, DCO, ALI and more) repeat the same pattern. So fixing one place does nothing. I plan to route every file-system call through a single RutaLocal helper, which probably maps a configured path to the one usable on this machine. One helper beats patching the Datos_DLL values at load time, because the configured strings are still used for display.

I wrap only the paths passed to the file APIs. The sMensaje texts and the copy-error messages keep showing the configured location, which is what users recognise. The writer is still opened outside the Try, so a path that resolves to a missing folder still throws to the caller. A failed copy still returns -2003. RutaLocal needs to give back an ordinary path unchanged. A test should check three things: a translatable configured path writes and copies to the resolved location, a plain path behaves as before, and the message still names the configured folder.